The puzzle drawing code uses local names that don't say what they hold. The value that pulses the selected arrow's scale is called lerpNum. The pulsing outline around the chosen preview is drawn with puzzle3LineColour and puzzle3CorTopLeft, and those names tie it to a puzzle number instead of describing it. Anyone reading or changing these draw calls has to work out the meaning from the arguments. I want these locals, and similar vague ones like r, t, n, j and tmp in nearby drawing code, renamed to describe their role. Behaviour and output must stay exactly the same.

In the sliding-tile puzzle's draw branch, a single float is computed once per frame with UsefulStuff.wave(100, globalAnimationLoopCounter, 0.2f, 1f). It then feeds the scale argument of two Draw calls per grid index: the column arrows and the row arrows rotated by PiOver2. It is used only when puzzleCounter2 matches i or i + gridSize, and every other arrow gets scale 1f. So the value is the pulse scale of the selected arrow. The name lerpNum hides that, and the existing comment has to explain it.

Further down, the preview-selection branch builds a light-green colour from a 250-tick wave on the counter modulo 500, multiplied by opacity, and a top-left corner at puzzleCounter2 * 302 + 206, y 312. Four whiteScreen rectangles then form a 266 by 266 frame with 3-pixel edges. The names puzzle3LineColour and puzzle3CorTopLeft describe which puzzle this once was and abbreviate "corner" oddly. They say nothing about drawing a frame around the selected preview, which is what the comment above them describes.

I'll rename these to arrowPulseScale, previewFrameColour and previewFrameTopLeft, chosen to match the comments that already explain them. I could rewrite the comments instead, or pull the frame drawing into a helper method. But the goal is readability with zero behavioural risk. A helper would change structure, and comments that paraphrase a bad name still leave every use site opaque. A pure rename keeps each Draw call's arguments and order as they are.

The same kind of naming shows up in the related drawing code, so I'll fix it in one pass. In the message box, r holds an alpha used for the background, title, lines and buttons, so it becomes alpha. t is the frame at which each line starts fading, so it becomes fadeStart. The stone screenshot's tmp colour becomes colour. In the number-puzzle console, n is what's left of the target and j is the power of two being tested, so they become remaining and power. tmpSceneArea is the area whose prompt is shown during a transition, so it becomes displayedSceneArea.

The main risks are name collisions and missed uses. In the message box there is already a local named colour, so r must become alpha, not colour. I need to check that alpha isn't already declared in that method's scope. Similarly, the scene-prompt block already declares a float alpha of its own, so displayedSceneArea must not clash with anything there. Every use of each old name must be updated, including both ternaries in the arrow loop and all four frame edges. A missed use would probably fail to compile, which is the easy case. The riskier case is an old name that happens to exist in an outer scope and silently binds to the wrong variable, so I'll search each method after renaming.

Because nothing should change at runtime, the check is that the project builds and the rendered output is identical. The arrow pulse should still run between 0.2 and 1 on the selected arrow only. The preview frame should still sit at x = 206, 508 or 810 with the same pulsing colour. Message lines should still fade in 4 frames apart. The console should still draw the same pattern frames for a given target. Comparing screenshots of these screens before and after would pin that down. There is no logic here worth a unit test beyond that.